MultiManager has small readability problems: a stray double semicolon after setting a child's tag to "MCPlayer", and one-letter locals `i` and `f` in the "Cube" collision branch that bumps the selected car's stored damage. The wanted outcome is clearer code that reads plainly and behaves exactly the same.

In MultiManager, the setup path contains `transform.GetChild (1).tag = "MCPlayer";;`. The extra semicolon is just an empty statement and does nothing, but it looks like a typo. In the trigger handler, when the other object is named "Cube", the code does several things. It reads "SelectedCar" into `i` and reads "Damage"+i into `f`. It adds 0.1f, writes the value back, saves, and then tells CarControllerM to set repair and call puncture. The names `i` and `f` hide what the values mean, and `i` reads like a loop counter.

I will drop the stray semicolon and rename the locals to `car` and `damage`. The PlayerPrefs keys, the 0.1f step, the Save call and the CarControllerM calls stay exactly as they are, so stored data keeps working. I am not moving this into a helper, since the logic appears only once here. The same kind of naming cleanup goes into other scripts alongside this one, and `car` matches the name SinglePlayerSpawn will use for the same preference. There is nothing new to test. A quick check should confirm that hitting "Cube" still raises the stored damage for the selected car by 0.1.